The dialog mesh builder still creates its vertex and index buffers through the old graphics API, which takes byte sizes and keeps vertex declarations separate from buffers. That no longer builds against the newer XNA API the project is moving to. Dialog meshes need to be created and drawn correctly again.

Right now the builder makes its VertexBuffer from a byte size, vertices * DialogVertex.SizeInBytes. It makes its IndexBuffer from (vertices - 2) * 6 * 2 bytes, with the element size passed last. The newer constructors instead take a VertexDeclaration plus a vertex count, and an element size plus an index count. So I pass DialogDeclaration.GetDeclaration() with vertices, and IndexElementSize.SixteenBits with (vertices - 2) * 6. The old byte count held two bytes per sixteen-bit index, so the new count is the same figure divided by two. That leaves the buffers exactly as large as before.

The rest of the project is being ported the same way, with declarations tied to the buffers. I keep passing the declaration and DialogVertex.SizeInBytes into DialogMesh. Whether DialogMesh's draw path still uses the old SetSource and VertexDeclaration calls needs a look. The cap that sets vertices to Int32.MaxValue is left as it is. With sixteen-bit indices, large vertex counts probably can't be addressed anyway, and that deserves checking too. A test should build a small dialog and check that the buffers hold vertices entries and (vertices - 2) * 6 entries.